The test fixtures insert trade flows with numbers like "M1-FLOW" and "TRT" followed by eight hex characters. These do not look like real trade flow numbers. The fixtures should use numbers in the "TF-" style instead. That way the test data matches the numbering real trade flows follow, and anything that reads or checks that format treats test rows the same way it treats real ones.

The desk test checks that a desk in use cannot be deleted. To set this up it inserts a row into LANNOTRO_tbl_Trade_Flow_T with Trade_Flow_No 'M1-FLOW', calls the delete endpoint, and expects "Can't be deleted as it is in use". It then removes the row by the same literal. In another test helper, NewTradeFlow builds the number as "TRT" plus eight hex characters from a Guid. Neither value looks like a trade flow number in the "TF-" style. Code or constraints that probably parse or validate that format could treat these rows differently from real ones.

For the desk test I am replacing the literal with 'TF-9101' in both the insert and the cleanup delete. Those two statements have to change together, or the row is left behind and the later successful delete fails. NewTradeFlow becomes "TF-8" plus a seven-digit random number, so its values fall in a different range from the fixed 'TF-9101'. A random number can repeat, unlike a Guid, but across a test run a clash is unlikely. The test should still pin the refusal message and the successful delete after cleanup.